When an accessory grants a score bonus (for example index 1, +10% score), the end-of-run score ignores it. A 100 m run with that accessory shows 100 instead of 110. The result screen should show the score with the accessory's score bonus applied.

The method that sets canSkipScoreAnim to false applies the accessory bonuses. Its comments say index 1 gives +10% score, 2 gives +10% coins, and 4, 5 and 6 boost both. Later, NewResultTimingCoroutine recomputes score from scratch using the pause-screen formula: distanceRun times currentMultiplier, plus coinsCollected times 4 times currentMultiplier. That overwrites whatever score bonus was applied earlier. Only the coin boost survives, and only because it is folded into coinsCollected. The fix is to compute the base score with the same formula at the top of the bonus method, before the bonuses touch it, and to drop the recompute in the coroutine. Then the bonus code adds to a real base instead of a value that gets thrown away. I could keep the recompute and reapply the percentage in the coroutine, but that would duplicate the bonus table. A side effect is that the base score now uses the coin count from before the coin boost. I will probably need to confirm that the score bonus covers this for accessories 4 to 6.

A test should set AndyAsset to 1 and force distanceRun to 100. That front end counts no distance, so it has to be set by hand. The score screen should then show "100 m" and a score of "110".